In each modifier-key branch of the shape-pairing routine, the result of grouping the selection goes into a local variable, `newshp`. That variable is used only once, on the very next line, to add the group to `shprgrouplist`. The same two-line pattern appears in every branch, and a similar throwaway local appears in the settings code that parses and saves the guides count. I want these spots tidied so the intent reads directly. Grouping, the collected results and the final reselection must behave exactly as before. The aim is easier upkeep across the duplicated branches.

Right now every branch, whether the plain case or the Alt, Shift or Control branch, does the same thing. It selects `shp`, adds `addshp` to the selection without replacing it, calls `slcs.ShapeRange.Group()`, stores the result in a local `ppt.Shape newshp`, and then adds `newshp` to `shprgrouplist`. The local adds nothing. It is never read again, and it is declared again in each branch. That is legal only because each declaration sits in its own block. In a block repeated this often, the extra name is noise a reader has to check for later use.

I will pass the result of `Group()` straight into `shprgrouplist.Add`. This keeps the order of operations the same. The selection calls still run first, then the group is created, then it is appended. So the list that is later reselected "so the user sees every result of the run" holds the same objects in the same order. I am deliberately not going further, for example by pulling the repeated select-and-group sequence out into a helper. The branches differ in their z-order and selection calls, so a shared helper is a larger change that needs its own review. This step is purely local. The settings handler gets the same treatment: `int.Parse` on the trimmed `textBoxPlus4` text is assigned directly to `Properties.Settings.Default.guidesNum`. A non-numeric entry still throws inside the same try and reaches the same catch.

No edge case changes. `Group()` is evaluated exactly once per pair, as before, and exceptions from it propagate the same way. A test should check, for each modifier branch, that pairing N shapes yields N groups in `shprgrouplist` in the original order and that they end up selected together. For the settings, it should check that a valid number is stored and saved and that invalid text still lands in the catch without changing the setting.